In the image classes, several internal members carry names that have nothing to do with what they return. The alternate-images collection exposes its COS array as DisableActivator. Each alternate's dictionary is DisconnectDockingPane, and an image's stream is OrderContext. This makes the graphics code hard to read and review. These members should be renamed to describe their contents. Behaviour must not change.

Right now the collection's InsertItem, SetItem and RemoveItem keep the list and the backing PdfCosArray in sync through alternateImage.DisconnectDockingPane. The array itself is exposed as DisableActivator. Nothing in those names says "COS dictionary" or "COS array", so a reader has to open each property to learn what it holds. I'm renaming the array property to CosArray and the alternate's dictionary property to CosDictionary. These match the summaries that already sit on them. In the same pass I'm fixing related names elsewhere. On the image, OrderContext becomes ImageObject, FormatCondition becomes Orientation, and CloseDialog and SelectProcess become OrientedWidth and OrientedHeight. The mask hierarchy's DisconnectDockingPane() method becomes CreateMaskObject().

This has to be a pure rename. The duplicate check on insert and the missing check on set stay exactly as they are. Removal by value stays as it is too, even though it relies on each dictionary being present only once. Every caller needs updating. That includes the drawing code's aspect-ratio calculation, the XObject registration, the stencil-mask path and the alternate's Image setter. Other callers of these internal members probably exist and still need a search. A compile check plus the existing alternate-image and mask tests should pin it down. They should show that insert, set and remove still give matching list and array contents, and that a duplicate insert is still dropped.